Two problems come up when saving and uploading. When a save fails, the code that handles the save dialog (hiding it, and whatever follows for a new-file save) still runs as if the save had worked. Separately, the upload path leaves the temporary bitmap file locked after making the JPEG. A failed save should stop cleanly, and the temp image should be released once it has been used.

In the save handler, the success branch hides win_showsavefile and shows the "保存成功" message. After that branch, a comment says the following checks run whether or not the save succeeded, and the IsXinJian check and the steps that hide the dialog and continue new-file handling all run anyway. After a failed save, that means we go on with new-file logic on data that was never written. The least intrusive fix is an else branch that returns early, with the comment updated to say these checks run only on success. I would rather not move the later checks into the success block, because an early return keeps their structure and indentation as they are. A test should confirm that a failed save leaves the dialog state unchanged and skips the IsXinJian path.

In the upload routine, a Bitmap is built from temp.bmp in cloudShareFolder, saved as a JPEG, and never disposed. GDI+ keeps the source file locked until the object is disposed, so the next SendCommand_Str that writes temp.bmp will probably fail. Putting the Bitmap in a using block releases the file right after the JPEG is written. A test should run the upload twice in a row and check that both runs succeed.